The "not set" sentinel -99 is written out as a bare literal in many field initialisers and return values across GarviVo, even though a shared named value exists for it. All of these places should use that shared value. Then the meaning is explicit and a future change stays in one place.

In this file three small data classes use the magic number -99 as their "not yet filled" default: CONFIRMEDCLIENTENTRY.m_clientID, the column heading's m_columnWidth, and m_tournID and m_numEntrants in the tournament entrants summary. A comment elsewhere in the project says that -99 matches Globals.iNOTSET. The literal is therefore a duplicate of an existing constant, and nothing ties the two together. If the sentinel ever changed, these defaults would silently disagree with any comparison against Globals.iNOTSET.

I'll point each initialiser at Globals.iNOTSET rather than adding a local constant per class, because the shared one already exists. The same sweep covers the other copies of these classes, INTLIST, CRanNumGen, IPADDRESS, the logging statics and the utility helpers. Double-valued sentinels go to Globals.dNOTSET. Behaviour should not change as long as iNOTSET really is -99, which I should confirm. It also has to be a const or static int, so that it works as a field initialiser. A simple test can check that freshly constructed objects report Globals.iNOTSET for these fields.